The amount columns nBlnAmt and nAmt in this SVC04 grid are registered as plain unformatted expressions. Because of that, the grid shows no totals for them. Users need these money columns summed so they can see totals at a glance, the same way other service screens aggregate their amount columns.

Before the first query, this form builds CellExpCommon entries for nBlnAmt and nAmt with eExpression.UnFormat and adds them to expColumns. DoQuery hands that list to SetDataSource. UnFormat only controls how a value is displayed, so no aggregate is computed and the totals row stays empty for the two amount columns. The fix is to register both with eExpression.Sum. The other service and Alderel screens are moving to Sum or Count for the same kind of column, so Sum is the consistent choice. I don't want a separate total computed in DoQuery, because the grid already takes the expression list.

One risk: the comment says these expressions are built before the first query. I should probably check that they are not appended again on each load, or the totals could be duplicated. I also need to confirm that Sum still formats the cells acceptably. A test should load data and check that the footer totals equal the column sums for both nBlnAmt and nAmt.